The sadness score moves the wrong way when the mouth corners draw inward. When the lip corners come closer together than in the neutral face, sadness should rise, as the metric comment says (LipsOutCornerX below neutral). Today that movement lowers it instead, so narrowed mouths read as less sad.

The comment above the sadness calculation gives three signs of sadness: LipsCornerBot below neutral, LipsCornerTop above neutral, and LipsOutCornerX below neutral. The first two terms match that. The outer-corner term does not: LipsOutCornerX_actual sits on the positive side and LipsOutCornerX_neutral on the subtracted side, so the score grows when the value rises above neutral. The fix is to swap those two, making the term LipsOutCornerX_neutral minus LipsOutCornerX_actual. The lip-corner Y terms, the divide-by-7 scaling and its comment stay as they are. I fix the sign here rather than reading the comment the other way, because the comment matches the intent that narrowing is sad.

For the test, I take the neutral test face, move point 3 right and point 4 left by one pixel each, and expect 200/7 in slot 2 of NeutralStateMethod's result. That is 2 of the 7 units. It probably relies on LipsOutCornerX adding up both corners' inward movement, which is worth checking. Whether a negative score is clamped later also still needs a look.